FTP sync mis-handles names that are suffixes of other entries and hides download failures. If a folder such as "2024 notes" sits next to a file named "notes", the file can be treated as the folder or skipped. If the server drops mid-download, sync still counts the pass as connected and successful, stamps the timestamp on whatever is on disk, and can leave a partial file. Each file should be matched only to its own listing entry. An interrupted download should leave no partial file behind and should show as a server download failure.

In the FTP sync, the listing walk decides whether fileName is a directory by looking for the first listing line where dirName.Contains(" " + fileName). In the MS-DOS listing format, the line for "2024 notes" also contains " notes", so a plain file called notes can be classed as a directory and never downloaded. I want the name to take up the whole last field. I'll match date, time, then either <DIR> or the size, then the escaped name to end of line. The escape matters for names with dots or brackets. Anchoring on the three leading fields still allows spaces inside the name.

The second problem is that the result of bllFTP.DownloadFile is ignored. File.SetLastWriteTime runs on every downloaded file, and after the pass the code sets connected = true unconditionally. I'm relying on DownloadFile returning FtpStatusCode.Undefined when the transfer fails. I still need to confirm that it does this and also removes the partial local file. DownloadAllFilesFromFTP is recursive and returns nothing, so I'll record failure in a private field, m_XiaZaiShiBai, instead of threading a result up through every call. I reset the field before each pass and derive connected from it. The other files keep downloading, and the timestamp is set only on success.

Tests should cover two cases. First, a "2024 notes" directory alongside a "notes" file, where the file is still downloaded with the right content. Second, killing the server during a large transfer, which should end with the status reporting 服务器下载失败！！ and no big.bin left locally. I'll also check that the listing readers in BLLFTP close their response even when reading throws.